The static thread fields on SetBoardInfo are called t1, t2 and t3. Nothing in the name says that t1 reads the headset, t2 listens for UDP requests and t3 reads a hand controller. Anyone reading the tests, the calibration dialog, the device-control handler or MainWindow has to look up connectToDevice1 to know which thread a line starts, resumes or suspends. Comments repeat the bare names too. The fields should carry names that say what each thread does, and every use and comment should follow. Thread behaviour must stay exactly as it is.

Right now connectToDevice1 creates three background threads and stores them in public static fields t1, t2 and t3. t1 runs threadInvoke for headset reads and is created unstarted. t2 runs ListenInfo and is started at once. t3 runs HandIMU and is also created unstarted; SetHandImu starts it on demand. WaitThread resumes or suspends only t1. It compares ThreadState against exact flag sets, so a thread that is sleeping with WaitSleepJoin set is left alone. The tests, DialogCaliration, the device-control checkbox handler and the MainWindow constructor comment all reach these fields by their numbered names.

The problem is only readability. The numbers carry no meaning, and some files work around that with a comment saying "t1 for the headset" or similar. I want the names to hold that meaning themselves: headsetThread, listenThread and handThread. A wrapper or accessor layer is not needed. The callers already use Start, Resume, Suspend, ThreadState and IsAlive directly, and changing that would risk altering the exact state comparisons the tests depend on. A straight rename keeps every condition and call as it is.

Because the fields are public, every reference has to move together or the build breaks. That covers the field declarations and connectToDevice1, WaitThread and its comment, and the ListenInfo summary. It also covers DialogCaliration's start and resume checks and its comment about the callback running off the UI thread, the device-control handler's start, resume and suspend branches, and the MainWindow comment. Other files may also touch t1, t2 or t3, probably the SetHandImu path at least, so I still need to search the whole project for the old names.

In this test file the changes are the class summary, the StartHeadTracking summary and body, and the Turn summary. They also include the comment and WaitFor conditions in the suspend and resume test, and the hand-controller test that waits for the hand thread to stop being alive. The ThreadState expressions stay identical: Background with Unstarted, Background with Suspended, and Background with WaitSleepJoin. One comment grows past the line width, so I wrap it onto a second line.

No new behaviour needs a test. The existing tests should keep passing unchanged in meaning. They start the headset thread once from Unstarted. After command 40 the handle is cleared and the thread reaches Background with Suspended only after one more report. After command 41 yaw moves past 0.15 while the thread is back in WaitSleepJoin. With no hand controller the hand thread ends at once. A clean build is the main check, since the compiler will catch any missed old name in compiled code; comments I have to check myself.